Past level 15, a single-player mission never finishes. Start only launches nivoran1, which loops a fixed 1000 times and never reads the brojran target count. The player can keep playing indefinitely with no end state. At those levels the mission should send its batch of targets and then end on its own. The score the player reached should be kept, and the level should not be raised.

Start sets brojran from LevelNumber (level 20 gives 14, 15 or 16) and copies it into pogodak1. The only coroutine running it, though, is nivoran1, which ignores it. There is already a nivoran coroutine that spawns brojran targets with random gaps paced by LevelNumber, but nothing starts it, and it stops after its loop without doing anything. So above level 15 the remaining-hit counter has a value, yet no wave is tied to it and no point ends the mission.

I'd rather reuse nivoran than add an end-of-mission timer to nivoran1, since nivoran is already built around brojran. I start it only when LevelNumber is above 15, and only after brojran has been assigned, so it reads the right count. After its loop it starts FailMission. I still need to confirm that FailMission keeps the score and loads the right scene without bumping nivo. nivoran1 is still started for every level above 0, so I should check how the two coroutines overlap past level 15. The comments on the brojran range and on nivoran need updating. A test should run a level-16 mission with a few hits for well over the maximum spawn time. It should then assert the scene change, the saved high score and the unchanged level.